This manager class opens its database connections using connection strings written directly into the code. They point at fixed servers and catalogs (GCALDB, GradingDiamonds, GlobalFendevo), and some carry a SQL login and password. Pointing a deployment at a different server, or changing credentials or authentication mode, means editing the source and rebuilding. The same catalog is also reached with different authentication in different methods. Each deployment should be able to set these connections in its application configuration, with the code reading them at runtime, in line with the other manager classes being moved the same way.

Right now each data-access method in this manager builds its own SqlConnection from a literal string. The GCALDB methods do not agree with each other. The first four use SQL authentication with a login and password embedded in the string. The two later ones that use the fendevoConnection variable connect to the same server and catalog with Integrated Security. One method targets the GradingDiamonds catalog. getLPData_Local connects to GlobalFendevo on a server given as a raw address, also with an embedded login. Server, catalog, authentication mode and credentials are all fixed at compile time, and the same GCALDB connection is spelled several ways.

The cause is simply that nothing reads connection details from configuration. So moving an environment, rotating a password or switching authentication means finding every copy of the string in the source. The sibling managers have the same pattern and are being changed alongside this one. I want every file to use one convention so that a single configuration entry per database drives all of them.

I'll replace each literal with a lookup through ConfigurationManager.AppSettings, using one key per database: GCALDBConnectionString for every GCALDB connection, GradingDiamondsConnectionString, and GlobalFendevoConnectionString. The codebase offers a few other options. I could use the dedicated connectionStrings section, or a property on ALRELIA.GP.Common.Config, which other code already reads LocationCode from. I could also factor out one shared helper. I'm staying with AppSettings because the other managers changing with this one already read their keys that way, including ALRELIAGrading, Easysoft, the mail host and a download URL. Mixing conventions across files would be worse than either choice alone. A shared factory would be a larger refactor than this calls for.

Collapsing the GCALDB variants into one key changes behaviour. Methods that used Windows authentication and methods that used a SQL login will now connect with whatever the single configured string says. The account behind that string needs permissions covering everything those methods do. Before deploying I'll check that no method depended on running as the Windows identity. Another edge case is a missing key. AppSettings then returns null, and the SqlConnection gets no connection string. Open should then throw InvalidOperationException instead of a network error. Several of these methods wrap their work in try blocks, so I need to look at what those catch handlers do and whether they hide the failure. A missing entry should not quietly turn into an empty result.

Beyond this file, System.Configuration has to be imported, and the project probably needs a reference to the System.Configuration assembly if it doesn't already have one. Every application config that hosts this logic layer needs the three new keys, plus the ALRELIAGrading, Easysoft, ALRELIACustomer, mail and URL keys used by the sibling files. Those files appear to need the same import or a fully qualified name. The SQL text, parameters and result handling in each method stay as they are. Only where the connection string comes from changes.

A test should confirm that each affected method connects using the value configured under its key. The simplest check is to point the key at a test database and see the query run there. It should also confirm that GradingDiamonds and GlobalFendevo read their own keys and not the GCALDB one. I'd add a case with a key deliberately removed, to pin down that the method fails visibly and doesn't return an empty string or empty list as if no rows matched.